In the options dialog, the chosen text font and colour are kept in two places at once. Private fields hold them, and the sample label holds them too. Every handler has to update both, which is easy to get out of step, and a field that drifts from what the sample shows would save something other than what the user sees. I want the sample label to be the single holder of the pending font and colour. What the user previews should be exactly what gets saved on OK, and the dialog should behave the same as it does today.

Right now the form keeps `textFont` and `textColor` fields next to `lblTextSample`. When the options load, it copies `opts.TextFont` and `opts.TextColor` into the fields and then into the label's `Font` and `ForeColor`. `btnTextFont_Click` seeds `dlgFont` from the field. On OK it writes the field and then the label. `btnTextColor_Click` does the same for colour and also keeps `customColors`. The save path writes `opts.TextFont` and `opts.TextColor` from the fields. So each value has two copies, and every writer has to remember to touch both.

The label already has to carry the font and colour for the preview. That makes it the natural single source. I'll remove the two fields and read and write `lblTextSample.Font` and `lblTextSample.ForeColor` directly. On load I set the label from `opts`, with a short comment explaining that the label holds the pending choice until OK. The handlers seed the dialogs from the label and write the dialog result back to it. The save step reads the label. With the fields gone, nothing else in the file should need `System.Drawing`, so I can drop that using. I still need to check that no other member uses `Font` or `Color` by short name.

`customColors` stays a field. The label has no slot for it, and the colour dialog needs it both in and out. Cancel behaviour does not change: both handlers only write when `ShowDialog` returns OK. One thing to be careful about: a label's `Font` is an ambient property. If `opts.TextFont` were null, the label would report an inherited font instead of null, and saving would then store that inherited font. I need to check whether `opts.TextFont` can be null. If it always has a value, the round trip is exact.

A test should load options with a specific font and colour, save without any interaction, and confirm the same values come back. It should pick a font and colour, save, and confirm `opts` matches what the sample shows. It should cancel each dialog and confirm nothing changes. It should also check that the custom colours still round-trip through `opts.CustomColors`.